BasicEngine will not compile. Its checks on game state, equipment state and UI module use enum member names that the current MainLevelScene, Equipment and UIManager types do not define. The engine should again skip special init during the initialization phase, stop updating while inactive, and ignore input while any UI module is open. It should match how the other equipment and controller scripts check the same states.

BasicEngine checks three things. At start it compares MainLevelScene.Instance.GameState against GameTotalState.Init so that SpecialInitAction only runs once battle has begun. In Update it returns early when TotalState equals EquipmentState.DeActive. It also returns when UIManager.UIMInstance.CurUITotalModule is not ModuleOfUI.NotHave. The scripts that share these checks, such as BasicCore, BasicArmor, BodyEquipment, CameraController and Player, are all being moved onto the same names: GameTotalState.Initialization, EquipmentState.InActive and UIManager.TotalModuleOfUI.Null. So the old identifiers here are probably stale and will fail to compile.

I'm keeping each condition as it is and only renaming the members to those shared names. I'm not adding helper methods or rewriting the guards, so the engine behaves as before. The thing to watch is meaning, not only spelling. The Init comparison has to mean "still in the pre-battle setup state", and the UI guard has to mean "no UI module open". A useful check is that SpecialInitAction does not fire when the engine is attached during Initialization but does fire after it. Another is that engine input is ignored while any UI module is active. Other files still using the old names probably need the same fix.